The quest panel has three visible glitches. When a quest objective icon flies from where the action happened toward the quest box, its rising phase drifts. It moves horizontally over the rise time but vertically over a different duration, so the arc is wrong. The time-pass quest shows its countdown with unpadded seconds, such as "2:5" instead of "2:05". The flying icon's scale animation starts from the wrong base size. The animation should look right and the timer should read like a clock. These are the first things players see when they make quest progress.

In QuestUI's update loop, the first phase of the moving-quest-object animation runs while TimeDiff is below TIME_MQO_RISE. X is eased with a sine over TimeDiff / TIME_MQO_RISE, but Y uses TimeDiff / TIME_MQO_MOVE. The two axes progress at different rates, so the icon does not travel a straight eased path toward m_MQO_InflectionPoint_1. Y also probably doesn't reach the inflection point when the phase ends, and then jumps once the move phase takes over. I'll make Y use TIME_MQO_RISE too. Then both axes reach sin(π/2) = 1 exactly at the phase boundary, which lines up with the hand-off to the next branch.

The timer text builds its string from PlayTime / 60 and PlayTime % 60. Integer concatenation drops leading zeros. I'll format the seconds part with ToString("00") so it always has two digits, and leave the minutes as they are. Zero seconds then shows "1:00", and anything under a minute shows "0:SS". I'm not padding minutes, because longer counts should stay readable.

In the setup for a new moving object, m_MQO_OrgScale[Index] is taken from gameObject.transform.localScale, which is the QuestUI object itself, not the icon. A line shortly before it sets the icon's localScale to match m_Img_QuestObjective. So the original scale should be read from m_Img_MovingQuestObj[Index] after that assignment, which keeps any later scale-based effect relative to the icon's real size. I could copy m_Img_QuestObjective's scale directly, but reading back the icon's own transform stays correct if the copy line changes.

This goes along with QuestManager fixes. The random quest draw now covers all 25 types, and m_InitQuantity resets on a new quest. The new time-pass test checks that a fresh TIME_PASS quest reports NO_CHANGE and quantity 0. That test doesn't pin down the UI side, so a useful check here would be that the gauge text for a time-pass quest has two-digit seconds, for example "1:05". A test of the animation would check that at TimeDiff equal to TIME_MQO_RISE the icon sits at the first inflection point on both axes.